Typing a service code that is out of range, such as 300, does not get refused today. The value is stored into a byte that keeps only what fits, so 300 becomes 44. That wrong code can then be sent to the device. An out-of-range code should be rejected with a message that gives the allowed range, and nothing should be sent.

In the service code view, the typed code goes straight into item.SetValueText(item.RowId, code). The data keeps only what fits its byte, so a code of 300 is stored as 44. Any limit check made after storing sees a value that looks valid. The check has to happen on the typed number before anything is stored. I parse the code with double.TryParse using the current culture. If it parses and the new DataCollectionItem.IsWithinLimits(number) fails, I show a warning with the code and limits.Minimum .. limits.Maximum, then return before storing. Text that does not parse still goes to SetValueText as it does now.

The item editor has the same flaw, so it needs the same check before storing. There, numbers may be typed with the invariant point, and a SpecialDataFunction takes the text itself. IsValueWithinLimits then calls the new helper. A test should type 300 for the service code and expect a dialog containing "300" and "0 .. 255". It should also check that a valid code still gets sent.